The well connection export has no real column choices. Its output type enum holds only NONE, so the connection sheet cannot say what a file column holds. Users need cell index, MD, transmissibility, Kh and skin columns, each shown by a readable name in the dialog.

Today WellSimulationConnectionStyle.OutputType holds only NONE and the _FIRST_UNKNOWN sentinel. So nothing can describe the columns of a well connection file. The connection data sheet needs a "Type" column, and the native side probably expects each type's display name as a native char pointer. I add CELL_INDEX, MD, TRANSMISSIBILITY, KH and SKIN before the sentinel, so the sentinel still works as the count. Next to the enum I add a helper that returns the name of a type. It fills a cached slot through Module1.SetString the first time, then returns the stored pointer, which follows the existing resource-slot pattern and avoids building a new native string on every call.

The texts array must line up one-to-one with the enum order. The cache array is sized by _FIRST_UNKNOWN. Passing _FIRST_UNKNOWN itself or any other out-of-range value would index past the cache array, so callers must pass a valid type. A test should check each type's name, including "Cell I, J, K" for CELL_INDEX. It should also check that a second call returns the same pointer.